The WVF data provider keeps its own per-channel record, apart from the trace information of a WVF header. As a result it cannot save recorded tags as a proper WVF file pair (PATH.HDR plus PATH.WVF) or load such a pair back. I want the provider to write and read these pairs directly. Each tag should appear as one trace. The tag comment, unit, scale and offset should survive a write-then-read round trip. Channels should come back in trace order. This makes our recordings readable by other WVF tools, and lets us open their files in turn.

Right now the provider describes each channel with a WVFTagInfo that carries a name, vResolution, vOffset, vUnit, vDecimalPoint and blockSize. When building from tags, it sets name from tagComment and takes the scale and offset from the lists passed in. Convert goes the other way: it builds a TagInfo with a one-based devChNo and channel number, and fills both tagNo and tagComment from name. After reading, the channel Scale and Offset are set from vResolution and vOffset. The minimum-block-size loop treats zero as "not yet set", so a zero size never becomes the minimum.

The new header model arranges traces inside groups. The reader fills deviceInfo.tagInfos straight from group.traces with AddRange. The writer pushes the same objects back into a group after stamping the device's time axis on each one. For that to work without copying, the provider's per-channel type has to be the header's trace type. So I am replacing WVFTagInfo with WVFTraceInfo and renaming name to traceName, matching the header's term. I considered keeping WVFTagInfo and mapping it to and from traces. That would duplicate every vertical field and the horizontal fields too, and the two would drift apart. One shared type is simpler.

Some behaviour carries over. On read, tagNo is still taken from the trace name, so a tag number that differs from its comment does not round-trip; only the comment does. The zero-means-unset minimum matters for a trace that received no data, because its blockSize stays 0. The one-based channel numbering stays as it is.

Everything else that still refers to WVFTagInfo or to .name needs a look and an update. That includes WVFDeviceInfo.tagInfos, the header group's traces list, and the trace type's static dataSize. A test should write a few channels with distinct comments, units, scales and offsets, then read them back. It should check that the comments, units, Scale and Offset match and that the channel order follows the trace order. It should also cover the case where the traces have unequal sample counts.